Several bookkeeping faults in the application item class. A copied item ignores files added to or removed from its file list after the copy. Merging a file with no LBA data still counts it as pinned. When the pin check fails for one file, the whole item is marked disabled instead of just that file. Converting icons to bitmaps leaks GDI handles and icons. Items whose names or paths differ only in case compare equal but hash differently. Counts, sizes, pinning and lookups should all stay correct after these operations.

The Files setter only swaps m_files under the lock and raises the property change. Files_CollectionChanged stays hooked to whichever list it was first attached to. The copy constructor assigns a fresh ApplicationFileItemList through that setter and registers the initial files in its own loop, so the starting state is correct. But any file added to or removed from the copy afterwards never reaches the handler, so it is never registered, counted, pinned or unpinned. The fix is to move the handler with the list: unhook it from the old list and hook it to the new one inside the lock. I still need to confirm m_files is never null before the first assignment, and that no caller sets Files to null, since both would make the unhook or hook throw. Replacing the whole list also does not unpin the old list's files; that stays as it is.

In the merge path that raises RefCount, an item with no LBAData takes appFile.LBAData and increments m_numPinnedFiles unconditionally. If appFile.LBAData is itself null, the file is counted as pinned with nothing behind it, and the count drifts. I will take the data and count it only when the incoming LBAData is non-null.

The pin-verification loop is the subtler case. When IsFilePinnedCallback returns null, the code sets m_enabled to false, which is the item's own flag, not the file's. It then decrements m_numEnabledFiles by hand. So one unpinnable file quietly turns off the whole item, and the file itself still reports as enabled. The correct action is appFile.Enabled = false. That runs OnFileEnabledChangedEventHandler, which, as I read it, already lowers the enabled count and rebuilds ActualSize from all the other files. That is why the manual decrement has to go. The rebuild conflicts with this loop, though, because the loop builds ActualSize incrementally. I will save ActualSize before disabling the file and restore it afterwards, so the loop carries on from its partial sum. I also considered suppressing the handler during the loop, but that would duplicate its count logic here, which is the drift I am trying to remove.

The icon conversion keeps the HBITMAP from GetHbitmap, the Bitmap and the extracted Icon alive. CreateBitmapSourceFromHBitmap copies the pixels, so all three can be released straight away. I will declare DeleteObject from gdi32 for the handle, dispose the bitmap, and dispose the icon unless it is the shared SystemIcons.Application fallback. Disposing that shared icon would break every later use of it, so a reference check guards it.

GetHashCode uses the default string hash for m_name and m_appPath. Equals compares them ignoring case, so two equal items can land in different hash buckets, and dictionary or set lookups miss. Hashing both with StringComparer.CurrentCultureIgnoreCase matches that comparison. I should check that Equals really uses current-culture ignore-case and not an ordinal variant. The type-dependent choice of whether to include the path stays as it is.

Tests should pin down each of these. After copying an item and then adding a file to the copy, the file should be registered and counted. Merging a file with null LBA data should leave m_numPinnedFiles unchanged. A failed pin check should leave the item enabled, disable only that file, lower the enabled count by exactly one and keep ActualSize equal to the sum over the remaining files. Items differing only in case should hash equal. Repeated icon conversions should not grow the process's GDI handle count.